The reward-alert callback on ObjectiveModel uses PascalCase, while other public delegates such as GameModel.changedLanguageDelegate use camelCase. It should follow the same camelCase convention so the codebase reads consistently. Every subscriber and caller must keep working unchanged.

ObjectiveModel exposes a public Action<int> field, ObjectiveContainerRewardAlertOffDelegate. Its casing makes it look like a type or property, which is out of line with GameModel.changedLanguageDelegate and the camelCase delegate style used elsewhere. I'm renaming the field to objectiveContainerRewardAlertOffDelegate. I considered wrapping it in an event or a property. I'm not doing that, because the container script invokes the field directly, and an event would make that invocation illegal from outside the class. A plain rename keeps behavior identical.

Every reference has to move with the field. In ObjectivePanelScript, that means the subscription of ShiftContainers in setup and the unsubscription in OnDestroy. In ObjectiveContainerScript, it means the delayed invoke after collection and the direct invoke in ContainerSkipHandler. I still need to search the project, including any inspector or reflection use, for other references. No test is needed beyond checking that the code compiles and that collecting or skipping an objective still shifts the containers.